The export test calls Dashboard/ApplyExportSettings with the checked field "HostIp". The export column is spelled "HostIP", so the test asks for a field name that does not match. It should request the host IP column by its real name, so the exported CSV includes it and the test checks real export behaviour.

The test picks two monitors and saves export settings for admin with checkedFields SerialNumber and HostIp. It then calls DisplayStatus/ExportToExcel and reads the CSV from DisplayStatus/DownloadFile. The settings call probably returns true in Item1 whatever names it gets, so a misspelled field gives no error. The host IP column just goes missing from the download, or the test's later checks on it rest on a wrong assumption. The field is spelled "HostIP", so the test should send that exact string. I don't want to make the matching case-insensitive on the server just to fit a test typo; I should still check how the controller compares names.

The test should pin down that ApplyExportSettings still returns true. Its assertions on the downloaded CSV lines should show that the HostIP column is present for the selected monitors.